The graph windows disagree on what counts as live serial-communication mode. Each one compares `m_cmnInfo.ActionType` against a different member: `RealTimeComm`, `MonitoringCapture`, `DataList`, `COM`. So the project no longer builds cleanly, and real-time behaviour can trigger in the wrong mode. All windows should recognise the same live COM-communication mode, so that search is disabled and the elapsed-time axis is used consistently.

In this window, the constructor checks `CmnInfo.ToolActionTypes.RealTimeComm` before disabling `DataSearch_1` through `DataSearch_3`. A second check on the same member switches the X-axis logic to elapsed time since `m_cmnInfo.StartTime`. The sibling windows use `MonitoringCapture`, `DataList` or `COM` for the same purpose, so the enum has probably been settled on a single live-mode member, `ComCommunication`. I'll point both checks here at it rather than keep old aliases, which would leave the ambiguity in place. Another file refers to `MainWindow.CmnInfo.ToolActionTypes.FileReference`, and that should use `CmnInfo` directly. In a further file, `SelectedId` needs an explicit `UInt16` cast.

This file also pulls in something that makes `HorizontalAlignment` and `VerticalAlignment` ambiguous, likely WinForms. I'll alias both to the `System.Windows` versions instead of qualifying every use. `FontWeights` elsewhere gets the same kind of fix by qualifying it. A test should check that in COM mode the search controls are disabled and the axis uses elapsed time, and that file-reference mode leaves search enabled.